The dialog helper's message box silently marshals itself onto the owner's dispatcher when called from another thread with an owner. That blocking hop can hide threading mistakes in callers. The wanted rule is simpler: no owner means any thread, and an owner means the owner's own thread only.

Today `show` handles three cases. With a null owner it calls `MessageBox.Show` without an owner. With an owner whose `Dispatcher.CheckAccess()` fails, it re-enters itself through `Dispatcher.Invoke` with a `Func<MessageBoxResult>`. Otherwise it shows the box owned by that window. The middle case is a synchronous `Invoke` from a worker thread. If the UI thread is itself waiting on that worker, this probably hangs. It also lets callers forget which thread they are on.

I am dropping that branch rather than swapping it for `BeginInvoke`. The result has to come back to the caller, so an asynchronous call does not fit. The null-owner path stays as it is. The summary comment needs to state the new contract. The `using System` import goes, since nothing else in the file appears to need `Func`.

Any caller that passes an owner from a background thread has to be found and fixed; that still needs a look across the project. Tests should pin two things: a null owner from a worker still shows a box, and an owner on its own thread shows an owned box. An owner from another thread now probably fails inside WPF rather than being marshaled.